When a punch request fails with an API error whose body is not valid JSON (an HTML error page, plain text, a truncated response), the error handling itself throws while trying to parse that body. The user then never sees a meaningful alert. An unparseable error body should be tolerated, and the user should still get the usual fallback message.

In the ApiException handler, the InternalServerError branch passes apiException.Content straight to JsonConvert.DeserializeObject<ErrorMessage>. The other-status branch does the same with ApiErrorResponse. If the content isn't JSON, the deserializer throws a JsonException inside the catch block, and that escapes the handler. The comment even says so: an unparseable body throws from inside the catch. Both branches already cope with a null result. The 500 path only reads Detail/Source when errorMessages is non-null. The other path uses apiError?.ExceptionMessage and falls back to the raw content when that is blank. So the simplest fix is for a parse failure to look like a null result.

I'll add a small private generic helper that wraps the deserialize call, catches JsonException only, and returns default. Both call sites will use it, and I'll update the 500 comment to say the message is left as-is. I'm not catching Exception broadly, because that would hide unrelated bugs. Null or empty content probably still needs a look, since it may throw ArgumentNullException rather than JsonException. Tests should send an HTML body with status 500 and with a 4xx status. The 500 case should keep the default message. The 4xx case should show the raw content as the second alert. Neither case should throw.